The Empire script is hard to read because its loops use meaningless names. In the war-declaration branch and in DCall, locals are called array, array2 and array3. Each loop keeps a separate length variable and a second alias of the same array. A maintainer has to trace the aliases to see which collection holds empires, which holds enemies and which holds ships. The loops should read plainly and use descriptive names, and their behaviour must stay exactly the same. This is part of a wider readability cleanup across the ship and empire scripts.

Today the war branch gets every Empire-tagged object into array. It aliases that as array3, loops with a cached length, and collects into array2 every object that is not this gameObject, but only when this transform is not named "Unaligned". It then converts array2 to warringEmpires and sets warHungry. DCall does the same alias dance. It gets Ship-tagged objects, aliases them as array2, and broadcasts "DistressCall" with dest to each ship whose SpaceVehicle empire is this transform. The aliases and the cached length add nothing, so the work is mainly naming.

I'll rename the lists to empires, enemies and ships. I'll drop the alias and write plain for loops bounded by Length. I'll keep the UnityScript.Lang.Array plus ToBuiltin conversion instead of switching to a generic List. That would be a behavioural and type change, and this pass should be a pure rename. The existing quirks stay untouched. The Unaligned test is on this empire, not the other one. The SpaceVehicle cast has no null check. The comments already describing those still apply.

The same style of rename is going through Hangar, ManufactureShips, ObjectGenerator and EmpireGUI. Those edits are independent, but I should keep the naming consistent with them. Hangar's EnemyCheck reads warringEmpires and sends "DCall", so both the field name and the method name must not change. For testing, behaviour should be identical. A non-Unaligned empire should list every other empire. An Unaligned one should get an empty warringEmpires. DCall should still reach only ships of its own empire.